The wall-clock timing code in SanPhamCanLam and several related scripts uses hard-coded tick divisors such as 10000000 to turn DateTime ticks into seconds or milliseconds. These numbers are hard to read and easy to mistype. Replace them with the framework's named tick-per-unit values so the intent is obvious. The behaviour and the saved values must stay exactly the same.

In SanPhamCanLam, batDauSanXuat, the ThoiGianConLai getter and the instant-finish path each divide System.DateTime.Now.Ticks by 10000000 to get whole seconds. The start and end times and the remaining time are all kept in that unit. The same literal shows up in NhanVatGenerator for lanTaoCuoi and its checks against khoangThoiGian and the per-minute count. It also appears in OnGroundItem for thoiDiemXayDung and its remaining-time calculation. OnGroundItem's saveName divides by 10000 to get milliseconds. A reader has to count zeros to confirm the unit, and one wrong zero would quietly scale every timer.

I will use System.TimeSpan.TicksPerSecond and TicksPerMillisecond in place of the literals. They are long constants with the same values, so the integer division, the truncation and the values written to PlayerPrefs come out the same. Existing saves and the names built with saveName stay compatible. Switching to TimeSpan arithmetic or DateTime.UtcNow would change meaning or stored values, so that belongs in a separate change. I will also replace the clamp literal 10 in ThungHang with maxSl. That is only the same value if maxSl equals 10, which I still need to confirm. A test should check that, for a fixed tick count, the old and new expressions give identical seconds and milliseconds.